The Report 12 form's code is hard to follow because several names say something other than what they hold or do. The tree helper that clears a node's direct children is named as if it only checks for checked children. The string that collects the FROM table list has a name suggesting a single field. The progress-bar count query has a name that suggests a WHERE fragment. The sibling report forms use different names for the same count query. I want names that describe what each thing does, and the same name for the count query on every form. Report behaviour and SQL output must stay exactly as they are.

On the Report 12 form, the AfterCheck handler calls HasCheckedChildNodes when a node becomes unchecked, then collapses the node. The summary comment on that helper says it unchecks only direct children, and each change raises AfterCheck again for that child. The name suggests a predicate returning a bool. The method is void and changes state. Anyone reading the handler would assume nothing is being modified, so I will rename it UncheckChildNodes. It is private, so the call in the handler is probably the only caller. I still want to search the project for the old name before I finish.

In the query-building block, cur_field starts as "tbl_KART AS k". Every selected diagnosis appends ", tbl_DIA AS tdN" to it, and the result is placed after "FROM" in each of the thirteen correlated subqueries, in both the district branch and the region branch. So it is a list of tables, not a field, and from_tables describes it. sqlWhereSelect is never a WHERE clause. In both branches it holds a complete "SELECT Count (...)" statement, over tbl_UVZNAME or over SOATO with KRN<>0. Its only use is feeding ManagerQuery.Instance.Select to size prgBar. I will call it sqlCount.

I want one name for this across the forms. The other report forms build the same kind of count query under other names: sqlRegion on one form, predicateSql on another. I will rename both to sqlCount, and also update the comments that mention them, so the "keep the count and the main query in step" notes still point at a real variable. Smaller renames make sense in the same pass. The combo-box property setter's value1 list is really the fetched items, so I will rename it items.

I am not merging the repeated subquery text into a loop or helper. That would reduce thirteen near-identical blocks per branch, but it would change how the SQL strings are built, and this work is meant to carry no behavioural risk. I am also leaving the arithmetic alone. Report 12 sets Maximum to the count plus 1, and Report 6 sets it to the count without adding anything. Whether the two should agree is a separate question, and I will not mix it into a rename.

The main risk is a missed occurrence. Every "FROM " + cur_field concatenation has to change, including the ChildClass9 line in the district branch, which has slightly different indentation. Both assignments to sqlWhereSelect and its single read have to change too. The compiler will catch any leftover references to the removed names, so a clean build is the first check. The comments on the SQL (the one about SOATO rows with KRN 0, and the one about ChildAll and ChildClassN sharing filters) stay valid as they are. When re-aligning the continuation lines of the count strings, I must keep the string contents unchanged character for character.

The key thing a test should pin down is that the generated SQL is byte-identical before and after. That covers the text passed to GetReport12 and to the count Select for both branches, with zero, one and several diagnoses selected. Identical count text should leave prgBar.Maximum unchanged. On the tree side, unchecking a parent should still clear its direct children and collapse it, and checking it should still expand it.